The HUD and UI scripts mix styles. Class descriptions are plain line comments, so IDEs don't show them as documentation, and calls pad their parentheses with spaces, unlike the rest of the codebase. These files should follow one consistent style without any change in behaviour.

IngredientSlot.SetUpActive loops over the set. For each ingredient it gets or creates a button, clears its listeners, and adds a callback that flips ingredient.allowed and passes it to onChanged. It then hides the unused buttons and shows the slot. I want to keep all of this exactly as it is. The class comment becomes an XML summary so it appears in tooltips and generated docs, and the spacing inside parentheses goes, to match the other files I'm updating alongside it.

In BuildingWorkersPanel, GetOrCreate, HideRest and EnsureArray now need a this. qualifier. Here I leave them unqualified, as EnsureComponent is in GoodsSetSlot and EnsureArray is in RacePanel. Why only that class needs it still needs a look, probably its GameMB base.

There is nothing new to test. It has to compile, and the behaviour should still hold: a click toggles allowed and fires onChanged once with that ingredient, and buttons beyond set.Length stay hidden.